When a bench test on the test board stops, for example when the bench shorts during a DC run, listeners get no notice that the test has ended. The "unchecked" result also reads as a short. Each stop should be reported for its test type, with correct status text.

StopDeviceTest(TestEventType type) is the common stop path for every test type, and today its body is empty. So whoever subscribes to the device-test event sees progress and failure messages but never learns that the run is over. A UI can't reset itself, and a caller can't tell "still running" from "finished". I'll have it build a DaltaTiaTestEventArgs with EventCode 0, the passed-in EventType and the text "测试停止", and raise it through OnDeviceTest. The failure reason (such as "芯片短路" with DC_RESULT_SHORT) stays in the event before it, and the stop event is the last one.

While I'm here, RESULT_UNCHECK holds the same string as RESULT_SHORT. That is a copy-paste slip, so I'll set it to "测试台未检测". A test should drive a DC run into a short and check two things: the last event is the stop event typed TEST_DC, and the one before it carries the short code.